After the user changes the skin, the dialog that asks for an application restart shows its message as plain text, so any emphasis in it appears as raw asterisks or underscores, not as bold or italic. The restart notice should show that emphasis properly so the key instruction stands out.

The skin-changed handler calls MPMessageBox.Show with the OK outlook, the header, the restart text and a bare `true` in fifth position. In that overload the fifth parameter is closeOnDisconnect, which already defaults to true, so the literal changes nothing. The message string is handed over as plain content, so its markdown emphasis is probably shown literally. Show is gaining a usesMarkdown parameter that turns string content into a wrapping TextBlock with Bold and Italic runs. I'll pass it by name, `usesMarkdown: true`, and not add a sixth positional argument, because a positional bool next to closeOnDisconnect and includeSupportString is exactly the ambiguity that hid this. Dropping the positional `true` leaves closeOnDisconnect at its default of true and includeSupportString at false.

Edge cases sit in the conversion. A lone `*` or `_` with no partner should stay as literal text. The newline in the string has to survive as a line break inside the runs. A test should check that the dialog's content is a TextBlock with emphasis inlines and no raw markers, and that the dialog still closes on disconnect.